The core test suite covers entity keys and similar basics, but two areas have no tests. The first is model metadata: type lookup by CLR type and by namespaced name, the flags on automatically registered base types, property display names, child-type expansion and the client-facing member list. The second is unit and quantity handling: converting within one dimension, rejecting conversion across dimensions, and formatting samples in a quantity's display unit. Clients and UI formatting depend on both areas, so regressions there would go unnoticed. Both need tests that pin down their current observable behaviour.

The test class today checks things like entity key equality for CoreTestPump and CoreTestSite, and that a site without a code falls back to an IdEntityKey. Nothing covers ModelMetadata or the Unit, Quantity and sample formatting types, even though much of the system depends on them. I want two new facts that use the existing fixture types, so no new test models are needed.

For metadata, I build a ModelMetadata over CoreTestSite and CoreTestPump with the second constructor argument set to false. I then check that looking up a type by CLR type and by name resolves to the same instance. The name is the Em2s XML namespace upper-cased plus "/CoreTestPump". Passing the upper-cased form also probably shows that name lookup ignores case, which is worth pinning. The explicitly listed pump should not be marked as automatically registered, while its base type, pulled in implicitly, should be. Display names matter too. Flow carries "Value", probably from an attribute, and ParentReference and VersionId should split into "Parent Reference" and "Version Id". I read Flow's through both GetDisplayName overloads, the string-name one and the expression one. GetTypesAndTheirChildren starting from EntityBase should return EntityBase, then CoreTestPump, then CoreTestSite. I assert that exact sequence, which fixes the ordering as well as the set.

On the client side, I pick the client type whose DataContractName is "CoreTestPump" and assert its DataMemberName list in order. The list starts with Aggregate, Code, Description and AttachedProperties, then continues alphabetically from Flow through VersionId. That order looks deliberate, perhaps base or special members first, so fixing it exactly guards the wire contract clients see. If the order turns out to be incidental, I will need to reconsider, but I would rather catch a change than miss it.

For units, I create a Temperature dimension with Celsius as its default unit and a Fahrenheit unit with factor 1.8 and offset 32. Then 100 °C converts to 212 °F, and 212 °F converts back to 100. Both use a nine-digit precision so floating-point noise does not break them. A Metre unit from a separate Length dimension must throw an ArgumentException when converted to Celsius. I assert the message "Dimension of Unit is not same as Quantity" as it stands, since callers may surface it.

The Quantity is stored in Celsius and displayed in Fahrenheit with one decimal place. Converting and formatting a 1000 sample should give 1832, "1,832.0" and "1,832.0 °F", with the sample time kept. ConvertFromDisplayUnit with 1832 must give back 1000. FormatToDisplayUnit should only format, so 1000 comes out as "1,000.0 °F" with no conversion. That distinction between the two methods is the easiest one to break, so it needs its own assertion.

Formatting depends on culture, so I set CurrentUICulture to the invariant culture before asserting the thousands separator. The formatting may actually read CurrentCulture rather than the UI culture, and I should check which one it uses. I also need to make sure this assignment does not leak into other tests running on the same thread. The file needs using directives for System.Globalization and the metadata namespace. No production code has to change.